When a development or European club releases a player, the release routine strips him from the roster and depth chart with its own hand-written loop instead of the shared routine that other roster moves use. If that routine ever clears more than this loop does, a released player can be left half attached to his old club. Releasing should go through the same path as every other departure, while still dropping his salary from the payroll, remembering his last team and clearing his contract. Separately, the AI free-agent offer code should look up the league minimum by the player's raw experience.

Today ReleasePlayer walks the 20 roster slots of the player's team. It finds his slot, shifts the later entries down, zeroes slot 20 and decrements NumPlayers. It then zeroes any of the 15 depth-chart slots holding him, subtracts his first contract year from TeamSalary, sets LastTeamID, and zeroes TeamID and ContractYears. Finally it clears the seven contract-year and option-type entries. That is a private copy of what HoldRights is meant to do when a player leaves a club. Keeping two copies means any later fix to roster or depth-chart handling, or to ending a player's ties, silently misses releases.

I want ReleasePlayer to call HoldRights(iPID, iTeam) and keep only what is specific to a release. Because HoldRights probably resets TeamID, I capture the team in iTeam first. I subtract the salary against iTeam before the call, and I set LastTeamID from iTeam after it, so the value I want survives whatever HoldRights does to that field. I am dropping the explicit ContractYears = 0 because HoldRights should end his ties. I still need to check that it really clears ContractYears and TeamID and removes him from the depth chart. If it does not, those resets have to stay. The seven-slot loop clearing contract years and option types stays as it is.

The league-minimum lookup in MakeAIFAOffers currently caps experience with Math.Min(..., 10) before calling GetLeagueMin. The end-season demand code is dropping the same cap around GetLeagueMax. I am removing it here too so both callers pass raw experience. That is only correct if GetLeagueMin now bounds its argument itself, or its table covers higher experience. I need to confirm that before relying on it, or a veteran would hit an out-of-range index. I am also rewrapping the AIFAOffers_fullsalary summary, which has one overlong line; the wording does not change.

A test should release a player from a development club and check several things. He is gone from the roster and depth chart, and NumPlayers drops by one. TeamSalary falls by exactly his first contract year, and TeamID is 0. LastTeamID holds the old club, and every contract year and option type is zero. A second test should run free-agent offers with a player whose experience is above 10. It should check that no error occurs and that he receives the league minimum for the top experience tier.